A Calm zone currently does nothing: a fleet sailing into it is not told it entered or left, and gets none of the effects the zone's config lists for each area. Heat zones apply effects, but they remember only one area for the whole zone, so two fleets inside it overwrite each other's area and get the wrong modifier. Every zone should tell a fleet when it enters or leaves, and should apply to each fleet the configured effects of the area that fleet is in.

Today AZone's FleetEnteredZone, FleetContinuesZone and FleetLeftZone have empty bodies, and CalmZone adds nothing, so calm behaves as if it did not exist. HeatZone overrides all three and keeps a single private areaNum field on the zone instance. It calls fleet.EnteredZone and LeftZone and adds or removes an MdfHeat keyed by ZoneName. Because areaNum belongs to the zone and not to the fleet, FleetContinuesZone compares a fleet's area against whichever fleet last wrote it. It can then skip a real area change, or swap a modifier that didn't need it.

I'll move the enter, continue and leave logic into AZone. The area will be stored per fleet in a dictionary that is dropped when the fleet leaves. The modifier will come from a virtual CreateModifier(areaNum), so HeatZone shrinks to returning MdfHeat. Other zones get a generic modifier, MdfZone, named after ZoneType and carrying that area's ModifierEffects. Putting this in the base is better than copying HeatZone's overrides into CalmZone, which would copy the shared-area bug too.

The test places the bot and then the player in different calm areas. It moves the bot while the player sits elsewhere, moves the player across areas and then out, and checks the "Calm" modifier's effects after Quartermaster.NewHour. It also checks that the player fired exactly one enter event and one leave event.